The direct print agent only ever prints the first entry of a job's FilesToPrint list and quietly drops every other file. It also ignores the job properties named by the agent's printer host and printer name override settings, so every job goes to the configured default queue even when the job names another printer. Jobs with several files, or jobs meant for a particular printer, need every file printed, in order, on the printer the job asks for. Each print process should also be cleaned up once it finishes.

Right now Process reads the FilesToPrint array and checks and prints only filePaths[0]. It calls PrintFile with strPrinterHost and strPrinterName and maps the result to RETRY_LATER, FAILURE or SUCCESS. The agent already has strOverrideHostField and strOverrideNameField, but nothing here reads them. So a multi-file job looks successful while most of its output never reaches lpr, and a job's own queue choice is lost. In PrintFile the process is waited on and its output read, but the Process object is never closed, so its handle lingers until finalisation.

I'll work out the host and name once, before the loop. For each, the override field is used only when it is set and the job actually has that property; otherwise the configured default stays. Then I'll loop over every path and keep the existing checks for each one. A missing file fails the job. Any result other than success stops the loop right away and keeps that status, so the job retries or fails as a whole and later files are not printed. A result that only reflected the last file would hide an earlier failure. In PrintFile I'll close the process right after WaitForExit, since the output has already been read by then.

The test should give a job two files, the job data file and an extra one, plus a queue property named by the override setting. Both files must land in the chosen queue's spool directory and none in the default queue's. After the chosen queue is removed, a second job should be logged for retry, which shows that an unknown queue still leads to RETRY_LATER. The sibling agents are also getting stream and process cleanup, so that work is consistent.